The walk buttons (StepUp, StepLeft, NoStep and the rest) only set a step number on the game manager, and the hero never actually moves. Tests can only check that stored number, not what the player would see. The buttons should move the hero in the chosen direction over time until NoStep is pressed. The screen report that tests read should also say when an object has moved and where it ended up, so a test can check the hero's movement the same way it checks shown, hidden and label changes.

Right now the Screen class in the test harness records two things in Take: whether each object in EngineLoop.Objects is active, and each label's text. Print then reports played sounds, objects that were shown or hidden, and changed labels, and re-takes the snapshot. Position is not part of it, so a hero walking across the map leaves nothing in the output. The walk test can only assert on herowalkNum, and that says nothing about movement. GameManager.Update is getting code that translates Hero according to herowalkNum, and I need a way to see the result.

I'll add a third dictionary of transform positions, captured in Take next to the other two. In Print, I'll write a "moved Name (x, y)" line for each object whose position differs from its snapshot. I'll only report objects that already have a recorded position. A new object then doesn't show up as moved, and the shown/hidden logic reports it only if it is inactive. I print only x and y, since this is a 2D map, and format them with a small Number helper that uses "0.##" with the invariant culture. That keeps the output free of float noise and of locale-dependent decimal commas. The comparison is exact Vector3.Equals on purpose, so any drift at all counts as a move.

The test should check the printed positions after a timed wait. After StepUp and a wait of 1 the hero is reported at (2.4, 6.5), and after StepLeft and a wait of 0.5 at (0.9, 6.5). After NoStep and a wait, no "moved" line appears. I still need to confirm that the test file imports CultureInfo.